When a new invoice (Factura) is created without an id, the create call returns a row count instead of the id the database generates. Callers, including tests, must search for the invoice they just inserted. Creation should return the new invoice's id. Also, a failed list query should not crash.

In both create overloads, with and without a transaction, the branch is reversed. ExecuteNonQueryIdentity runs only when objeto.Id_Factura is already set. A brand-new invoice with a null id takes the other path, which probably just reports affected rows. That is why the test helper gets 1 back and then has to call getListS and pick out Numero == 1 to find the id. The fix is to flip the test to Id_Factura == null, so new records get the identity value back. I leave the rest of each method as it is. I still need to check what the non-null branch does, since that path now serves invoices that already carry an id.

Separately, getList walks dt.Rows without a check. If GetDataTable fails and hands back null, with the cause in error, this throws. Returning null there lets the caller read error instead.

The test should pin down three things: createS returns a positive id, a second invoice gets a larger id, and detail rows can use that id directly. The TipoDocumento assertion now only checks for a result greater than 0. That probably means its create method changes the same way.